Several test classes each carry their own copy of a helper that reads a field through the class hierarchy. The device-switching helper also lives privately in one test class, even though other acquisition tests need it. The shared test utilities should offer both, so the copies can go.

Right now Reflect.Get<T> only calls GetType().GetField on the object's own type. A private field declared in a base class returns null there, and the GetValue call then throws a NullReferenceException. That is probably why two test classes each wrote a private Get(object, string) that walks BaseType and throws MissingFieldException when nothing matches. I'll move that walking version into Reflect as a public static Get, and have Get<T> just cast its result. Then Get<T> resolves inherited fields the same way. A missing field also gets a clear exception instead of the null dereference. The call sites that use the unqualified Get(...) keep compiling through using static MiteVex.Tests.Reflect.

UseDevice also belongs on the running program, so the tests call program.UseDevice. There it can use Main.Get<ToolStripMenuItem> and Robot directly. Call sites in the affected test classes switch to program.UseDevice, and I should check that nothing else called the old private copy. A test should pin down that Get finds a private field declared on a base class, and that a missing name throws MissingFieldException.